Clean up small code-quality warnings across the algorithm projects. In the AtSam C20 user-row code, two error messages are passed through string.Format even though they have no format arguments. The pointless calls add noise and trip analyzers. The thrown messages must stay exactly the same.

In the user-row routine, both failure paths throw ViperException with ErrorCodes.UnlockFlashError. The message in each case is string.Format applied to a plain literal: " Failed to clear User Row " and " Failed to set new User Row values ". Neither literal has placeholders or arguments, so string.Format only returns the same text. I will pass the literals directly. I am not switching to interpolation, because there is nothing to interpolate. The leading and trailing spaces stay as they are, since callers or logs may depend on the exact text.

This is part of a wider tidy-up. The JED parsing code has stray double semicolons and a temporary variable that is only used once around reader.Peek(), and other files probably need similar passes. Behaviour does not change, so the useful test checks that each failure path still throws UnlockFlashError with the identical message string.